Each test file that drives the game through the Player carries its own copy of the same helpers. Each has the start, skip-guide, debug-menu and save-and-exit command strings, a script joiner, save loading, and readers for `screen` output. The copies have already drifted. Save-and-exit presses Escape once in one file and twice in others, "script" means different things per file, and one screen reader can't pick the n-th occurrence. Tests should say what they do without re-spelling UI paths. A missing save should fail with a clear message rather than a file exception.

Right now this test file builds its scripts from raw strings. "click Panel_MainFront/Panel_Start/Btn_Start", "click Panel_MainFront/Btn_Skip", "key F2" and "click Panel_Debug/List/N" recur in nearly every test. Title2() is a method returning a fresh List<string> with debug items 0, 1, 2 and 4 and twelve rounds of item 10 plus opening the quest tab. The shop tests build almost the same sequence with items 2 and 4. The file also has private SaveAndExit, CloseViewSaveAndExit, Script, Save, Screen and TextAfter. The shop and blacksmith files have their own versions of most of these, and they disagree in small ways.

The real hazard is that the duplicates share names but not meanings. Here, Script(start, rest...) only concatenates. In the shop and blacksmith files, Script also appends a SaveAndExit that presses Escape twice, while this file's SaveAndExit presses it once and CloseViewSaveAndExit twice. Screen here takes an n and puts the whole output in the failure message, but the shop copy has no n. Save everywhere is JsonNode.Parse of File.ReadAllText(game.SaveFile(0)), so a run that never saved dies with an I/O exception instead of saying so.

I'll put the shared pieces in one place next to GameProcess. The save belongs to the process, so game.Save(slot) asserts the file exists ("no save written") before parsing, and game.WriteSave(slot, node) replaces the File.WriteAllText round trip used when raising the tavern cap to 4. The command strings and readers go in a static class, Play, imported with `using static`. That keeps call sites reading as StartGame, SkipGuide, ToggleDebugMenu, DebugItem(4), OpenQuests and CloseBonfire. A base test class would also work, but it would couple unrelated test classes through inheritance just to share constants. The title-two opening becomes TitleTwo(params debug items), so this file's Title2 is TitleTwo(0, 1, 2, 4) and the shop's is TitleTwo(2, 4) plus the shop build. Title2 can then be a readonly array field, like Title1.

I'll call the joiner Commands rather than Script so the old per-file meanings don't linger. It has to accept both shapes in use: sequences of arrays, as here, and loose strings after a start, as in the shop file. Since this file's Script never appended save-and-exit, Commands must not either. The shop and blacksmith call sites relied on the implicit append, and those still need a look so each keeps saving before it reads the save. SaveAndExit and CloseViewSaveAndExit must keep this file's Escape counts. The shared Screen keeps the n parameter and the output in its message. TextAfter moves too. After and Fighters are specific to this file and stay here. The blacksmith's Text(screen, field) differs from TextAfter, and I'll need to check whether it maps onto the shared reader.

Once nothing here touches File, the System.IO import goes. System.Text.Json.Nodes stays because Fighters returns JsonNode. The blacksmith's opening differs from TitleTwo: it clicks item 10 twice before the quest tab, then ten more times, and closes the bonfire. It keeps its own builder and just swaps in the shared constants.

This is meant to change no behaviour. The check is that every script still types exactly the same commands in the same order: same debug indices, same waits, same number of Escapes before Btn_SaveAndExit. The existing assertions on screens and saves should then pass untouched. The one intended difference is that a missing save now fails on the explicit assertion rather than a file-not-found error.